Importing a path description file leaves the file open afterwards. This happens on success and also when deserialization fails. Later attempts to edit, move, delete or re-import the same file can then be blocked. Import should always release the file once it finishes, whatever the outcome.

Import currently creates a PathTypeXmlReader on FileName inside the try block as a local and passes it to an XmlSerializer for PpXmlRapidDescription. Deserialization goes through this translating reader. The code that runs afterward closes only Reader, the TextReader, when it is non-null. Nothing ever closes Reader1, so the underlying file handle stays open until the garbage collector finalizes it. On an exception the reader is simply abandoned.

I'll move the Reader1 declaration above the try and initialize it to null so it is still in scope afterward, then close it in a finally block guarded by a null check. The null check covers the case where the constructor itself throws. A using block is an option, but hoisting the variable fits the existing Reader pattern and leaves the try body alone. I'm leaving the Reader handling as is. A test should import a file, both a valid one and a malformed one, and then confirm the file can be opened exclusively or deleted.